The program that builds the scene wires up the start, transition, fighter creation and opponent matching screens. It does nothing for the fight screen or the fight summary screen. Their views and components stay empty, so no fight can play out and no result can be shown. There is no log text, no pre-fight card with avatars, no fight animation and no skip button. The summary has no XP, rank point or money labels and no OK button. Both screens need to be built with the components and references their views expect, so a match can be fought and its result reviewed and closed.

The entry point builds the scene by calling one builder per screen on named children of the root: transition panel, create fighter, match opponent. After that come Player.FillScene and a pass over the TutorialStep components. The fight screen and the fight summary screen exist as children of the root, but nothing fills them in. Their view fields stay null, so the flow breaks as soon as the match opponent screen's fight button sends the player onward. I'll add two builders, called right after BuildMatchOpponentScreen so the order matches the flow, and before Player.FillScene so whatever that needs from these screens already exists.

For the fight screen I take the FightScreenView already on the screen object. The view wants two text logs, _textList and _shortTextList. A UITextList writes into a label, so each list child gets a UILabel first and then the UITextList, which is assigned to the view field of the same name. The pre-fight card is a PreFightScreenFighterInfo on its own child. It holds a back reference in _fightScreenView and two avatar textures. Each avatar gets a TweenPosition next to its UITexture, because the card probably slides the avatars in. The card itself is then set on the view.

The fight animation panel holds a list of UITweener in _textTweeners. I give it a TweenScale on a FightText child and a TweenAlpha on a WinnerText child. WinnerText also needs a UILabel, since the alpha tween fades a widget. The summary or skip button gets a UISprite so it can be seen, plus a UIButton whose onClick calls SetFinished on the view. _countdownSpeed is set to 1 so the countdown does not stall at a zero default. I still need to check that the field types match. The tweener list should be a List<UITweener>, and the countdown field should take an int rather than a float, since Set with a mismatched boxed type would fail.

For the summary screen, I take FightSummaryScreenView and add an AnimatedFightSummary on its child. Each of the three result labels (XP, ranking points, money) does two jobs. It is a UILabel the view reads directly, and it is the AnimatedLabel the summary counts up through, with a TweenScale for the pop. Putting both roles on the same object keeps the text the player sees and the animated value in one place. Separate objects would drift apart. Two parallel name arrays cover the mapping from view field to summary field without repeating the block three times. The OK button follows the same sprite-plus-button pattern. Its onClick targets OnCloseButtonClick on the screen's FightSummaryScreenController, and the button is stored in _okButton.

Wiring with EventDelegate by method name matches how the earlier screens hook their buttons. It keeps everything in the serialized scene rather than in runtime listeners, so it survives a save. If a method name is misspelled, the delegate resolves to nothing and fails quietly. So the names SetFinished and OnCloseButtonClick need to be checked against the view and controller. I also need to confirm that both screen objects already carry their view and controller components. GetComponent would otherwise return null, and Set would throw.

A test should load the built scene and assert that every field listed above is non-null on both views, the card and the animated summary. It should check that _textTweeners has two entries and that _countdownSpeed is 1. It should also check that each button's onClick has exactly one delegate that resolves to the intended target and method.